The split call in the discount handler stores its result in a `stub` local that is never used. The same pattern of unused locals and needless temporaries appears elsewhere in the plugin. These produce compiler and analyzer warnings and clutter the code. The cleanup must not change any behaviour.

When an order item's Amount is greater than the position's Count, the handler logs that it is splitting and calls editSession.SplitOrderCookingItem with the difference. It assigns the returned INewOrderCookingItemStub to `stub`, which is never read. After that it logs and adds the original orderItem to the result. The split is a side effect on the edit session, so the returned value does not matter here. I can drop the local and keep the call as a plain statement. The arguments, the order of calls and the logging all stay exactly as they are.

I won't try to use the stub, for example by adding it to the result. That would change which items receive the discount, and this task is cleanup only. The same pattern runs through the order splitting logic, the AddOrderGuest call, the CreateOrder and payBill calls, and several temp-then-return locals, so I'll tidy those together. Every call that has a side effect must still run. A regression test should confirm that splitting still happens and that the discounted items are unchanged.